The story tutorial test plays the whole guide to step 24 but never checks where the player stands when the guide sends them home. Steps 6, 13 and 22 should leave the player exactly on the map's HOME_0, HOME_1 and HOME_2 spots. If game and client positions drift apart, the player can end up slightly off those spots and nothing catches it.

The tutorial test loops up to 200 times until the lobby comes back. Each pass reads `_step` from the tutorial, taps the guide's lines, walks to marked places, shoots the practice arrow, counts triggers and zombies, and at the end asserts 24 steps. It never checks the player's position against the map objects. `Utility.ToGamePos` and `ToClientPos` are changing so that game rows count from the top of the map and tile centres sit 16 off. That conversion is exactly what would misplace the player on a home spot, so the test needs to pin it down.

In the loop I map the current step to a home index, with 6, 13 and 22 giving 0, 1 and 2. I read `HOME_n` from `mapData.GetObjectByName` and assert that `game.player.gamePosition` equals the spot's x and y. A step can repeat over several frames, so I keep a set of home indices and check each home only the first time it shows up. After the loop I assert that all three were seen. That stops a skipped step from letting the check pass without ever running. This uses exact equality, not a tolerance, because a home placement should land exactly on the spot.